Adapters across the editor model announce a "reload everything" with whichever `ItemChangeType` each author happened to pick: Loaded, Synchronized, ItemCollectionChanged, Changed, FieldsChanged or Saved. Listeners can't reliably tell a full reset from an edit to items. Full reloads and item edits should each be signalled one consistent way.

In this inflow control center adapter, both the load path (after `position` and `editId` are reset to 0, before `Position` is restored) and `Refresh()` raise `ItemsChangedEventArgs` with `ItemChangeType.Loaded`. Refresh passes an empty `ArrayList`; the load path passes `ids`. Elsewhere, equivalent full refreshes use `Synchronized` or `ItemCollectionChanged`, and post-commit notifications use `Changed`, `FieldsChanged` or `Saved`. A listener therefore has to know many values to recognise one intent. The problem is the vocabulary, not the control flow.

Rather than teaching every listener all the legacy values, I collapse them to two meanings. `ItemsReset` covers "drop and reload" and `ItemsModified` covers "items edited or committed". Both call sites here are resets, so they take `ItemsReset`. The load path keeps passing `ids` and Refresh keeps passing an empty list. The other adapters move the same way. Comments that name the old values need rewording. Every `ItemsChanged` consumer switching on the old values probably needs a look so it handles the new ones. A test should confirm that `Refresh()` raises `ItemsReset` with an empty list, and that the load path raises `ItemsReset` before `Position` is set.